With TryPersistSorting turned on, an ExtendedDataGrid is supposed to keep the user's column sort when its ItemsSource is replaced, but it does not. After the source is swapped, the grid comes back unsorted. Users lose the ordering they picked every time the data reloads.

Separately, GetSelectedItemsRegions gives wrong results when the new-item row has selected cells, or when one row has several selected cells. The placeholder row is counted as a real item, and a row can show up more than once.

Both should behave as documented. The sort should survive a source change, and the regions should cover only real, distinct rows.

OnItemsSourceChanged copies Items.SortDescriptions when TryPersistSorting is set. It then calls the base method and reapplies the copy if the new view has no sort. The copy is already empty by then. DataGrid coerces ItemsSource before the change is applied, and that coercion clears the sort on the view being left. So by the time my override runs there is nothing to keep.

I need to take the snapshot before that coercion runs. I'll add a static constructor that fetches DataGrid's own CoerceValueCallback for ItemsSourceProperty. I'll then override the metadata for ExtendedDataGrid with a callback that does two things: it records the sort into a private _persistedSort field when TryPersistSorting is on, and it chains to the base callback, or returns the value unchanged if there is none. Chaining keeps whatever DataGrid needs from its coercion; I only get in ahead of it.

OnItemsSourceChanged will then read _persistedSort, or an empty list if it is null, and reset the field to null. A stale snapshot must not leak into a later change. Coercion can also run without the value actually changing, and in that case OnItemsSourceChanged is probably not called. The leftover snapshot would then be overwritten at the next coercion, which is fine. The existing check that only reapplies when the new view has no sort stays as it is.

In GetSelectedItemsRegions, SelectedCells holds one entry per cell, so a row with several selected cells gives repeated indices. The new-item row's item is CollectionView.NewItemPlaceholder. Its index is not a data row and does not belong in the regions. I'll project the cells to their items, drop the placeholder, apply Distinct, and then map to indices for GetRegions. I'll update the doc comment to say the placeholder is left out. I still need to check whether GetRegions expects sorted input.

Tests should cover these cases:
- Sort a column, replace ItemsSource with TryPersistSorting true, and assert the sort is still there.
- Do the same with TryPersistSorting false and assert the sort is gone.
- Select several cells in one row and assert a single index.
- Select cells in the new-item row and assert nothing is added for it.